The wheel tests load pieces of the boot scene as prefabs in two places, each with its own copy of the read-parse-write-load steps. The motion-reward test also works out the locked motions twice, over two different ranges: once to pick the expected motion and once to set the wheel's random pick. The two only agree by coincidence, and when the precondition fails the test breaks with an unhelpful sequence error. I want one shared way to load scene layouts, and a single list of locked motions that drives both the setup and the assertions. The precondition should be checked plainly.

Right now `Open` reads `Scenes/Main.scene` from the app base directory and finds the top-level `Canvas` child, then `spinWindow` under it. It wraps that window in a small Main/Canvas shell, writes it as a `.prefab` into a fresh `HostRun.NewDataDir()` directory and instantiates it through `Resources.Load`. Later, the motion-reward test repeats nearly the same steps for the top-level `Player` node, with a different file name. The two copies can drift apart. If the way a scene node becomes a live object ever changes, both places have to be fixed.

I'll pull this into two small static helpers. One returns a top-level node of the boot scene by name. The other writes any layout string as a prefab in a new data directory and instantiates it. `Open` then takes the `Canvas` node and finds `spinWindow` beneath it. It builds the same wrapper string as before. The player test just passes the serialized `Player` node. I'm not merging the Canvas descent into the helper. Only one caller goes below the top level, so a path-walking lookup would be more machinery than the tests need. The comment about `Resources.Load` taking a rooted path moves onto the loading helper, because that is where the behaviour it describes lives.

The subtler problem is in the motion test. The expected motion comes from `Enumerable.Range(3, 8).Last(...)`, which covers motions 3 through 10. But `weaponRandom` is set from a count over `Enumerable.Range(2, 9)`, which covers 2 through 10, minus one. The wheel probably picks the reward by indexing into the locked motions from 2 upward. If so, `weaponRandom` aims at the last locked one, and the expected value only matches because both ranges end at 10. Two independent queries over overlapping but different ranges are fragile. Changing either bound would silently make the assertion compare against the wrong thing.

So I'll build the list of locked motions over 2 through 10 once, as an array. `weaponRandom` becomes its length minus one. The expected `CUR_MOTION` and the animation name looked up in `t_motionContainer` both use its last element. That keeps the index given to the wheel and the motion the test expects tied to the same data.

The old range starting at 3 encoded a precondition: the granted motion must lie past the table's first two, as the comment says. Previously, if only motion 2 were locked, `Last` would throw an InvalidOperationException that says nothing about why. I'll make that an explicit `Assert.True(locked[^1] > 2)` before the wheel opens, so a broken setup fails with a clear assertion about the data. If nothing at all is locked, indexing the empty array still throws. The earlier loop that unlocks skins doesn't touch motions, so I expect at least one motion to stay locked. That is worth a glance when running it.

What the test should pin down stays the same. After spinning with `WheelIndex` 5 and `WheelRandomInt` 120 and waiting for the popup, `CUR_MOTION` should equal the last locked motion. The player built from the scene in skin 4 and weapon 1 should play that motion's win animation on the model named "4". Only the derivation of the expected value and the loading path change. The restoring of the old player, camera, skin and weapon in the `finally` block is untouched. No other file should need to change.